In UpdateFile, a local named filepath only copies dst_filename. It is then joined to dst_dir and used in both log messages. The extra name is misleading because it suggests a full path when it is only a file name. Remove the alias so the method is easier to read, with behaviour and log output unchanged.

UpdateFile assigns dst_filename to a local called filepath. It builds dst_filepath from dst_dir plus that local. It then uses the local again in the SKIP warning and the UPDATE log. The method also has the parameter src_filepath and the local dst_filepath, so a bare "filepath" reads like a third full path when it is only the destination file name. Nothing reassigns the local, so it is a pure alias. I can use dst_filename directly in the concatenation and in both log calls. This is the same kind of small cleanup going in elsewhere, such as removing an unused SystemInfo instance and dropping redundant casts.

Behaviour should not change. The destination path is built from the same string. CreateDirectory is still called, and the timestamp comparison with <= still returns true and skips the copy. The log text is identical. No other code can see the local, so no callers change. A test should check that a newer source gets copied and logged with the file name, and that an equal or newer destination is kept and the method still returns true.